Widgets have no way to show an image from the CDN on one of their own objects. Screens that need remote pictures, such as logos and icons, cannot place them. A widget should be able to ask for an image by URL with a chosen cache policy, have it appear on a target object, and learn whether the load worked.

This widget base class has helpers for finding children and labels, such as GetChildWidget and GetChildLabel. It has nothing that loads a remote image. The download cache is now reachable through GameController.Instance.DownloadController, and a RemoteSprite component draws a downloaded texture on a SpriteRenderer under its own object. I could call the controller directly and build a sprite inside the widget. Handing the work to RemoteSprite instead keeps one place that turns a texture into a sprite. So the helper reuses the RemoteSprite already on the target, or adds one, and then calls its internal Download with the caller's cache type and cache value.

The caller's callback gets the success flag and the target, so one handler can serve several targets. The size parameter goes unused for now. RemoteSprite already skips showing the image if it was destroyed before the download finished, but it still reports the result. A test should check that a second call on the same target reuses the same component, and that a failed load still calls back with false.